Far builds already free chunks that are not drawn from the graphics card, but a big far chunk the player is standing inside stays loaded even though the nearby chunks cover that area. It should be released too, while big chunks out beyond the loaded area must stay.

The far-build test already checks that undrawn chunks are unloaded, and the log line about "chunks not drawn let go from the graphics card". What it does not cover is the big chunk around the player. That chunk probably sits inside the area the near chunks already fill, so keeping it only holds graphics memory. The rule I want is distance-based. A big chunk counts as unneeded when it lies within the clear distance. Past that distance it still has to be drawn. I am tying the rule to the value ClearDistance already returns rather than to a new fixed radius, so it follows whatever range is loaded.

The test should pin both sides through ChunkUnneeded, with the player's own position, inner 0 and the final flag true. At distance 0 the chunk must be reported unneeded. At ClearDistance plus 100 it must be kept. A chunk sitting right on the boundary is still open, and the rule needs a look there. The decision should probably live in one helper the unload pass calls, so the test can reach it directly. The disk-trim test in the other file moves alongside this, with its own check that writes stop on a nearly full drive.